The loop that moves every train each frame in MainController uses a field called `ui` as its counter. That name suggests it has to do with the UI script or mode, which makes the steering logic hard to read. The counter should have a name that plainly says it indexes the trains list.

Right now MainController keeps a private int `ui` and uses it as the loop counter over `trains`. Inside the loop it compares `ui` with `cameraTarget` and also checks that `uiScript.mode` is `UI_MODE.DRIVE`. When they match it calls `moveTarget()` on that train, and every other train gets `move()`. The same condition also reads `uiScript`, so a counter named `ui` is easy to take for something UI-related. That is the real readability problem. I'm renaming it to `trainIndex`. The loop bounds stay the same, and so does the check against `cameraTarget` and `DRIVE` and the choice between `moveTarget()` and `move()`. Behaviour is unchanged.

I could turn it into a local loop variable instead of a field. That is probably cleaner, but it depends on whether anything else reads the field, which I haven't verified. So I'm keeping it a private field and renaming the declaration and every use together. Before committing I'll grep the file for any remaining `ui` references so nothing is left pointing at the old name. This is a pure rename, so no new test is needed. The followed train in drive mode should still be the only one steered.